ActorMesh's eye, pet-eye and body-pattern texture loaders pass their owner to the object cache with a pointless cast, `this.gameObject as UnityEngine.Object`. A GameObject already is a UnityEngine.Object, so the cast is noise that analyzers and IDEs flag. Other files have similar clutter, such as unused or duplicated using directives. The call sites should read cleanly, with no change in behaviour to how textures are loaded, cached or applied.

In ActorMesh, each of the three texture coroutines starts ObjectCacheManager.instance.GetCachedObject<Texture2D> with a path (petEyesPath, eyesPath or patternPath), an owner argument, BundleLoadType.LoadAsset, BundleQueue.AvatarNetworkMesh and a callback. The callback stores the loaded texture and records _priorEyePath or _priorBodyPatternPath. The owner argument is written as this.gameObject as UnityEngine.Object. GameObject derives from UnityEngine.Object, so this is an upcast that can never fail or yield null. Removing it and passing this.gameObject directly produces the same value and should bind to the same overload.

I am keeping this edit narrow. I leave the call shape, the queue, the load type and the callback bodies exactly as they are, so the eye and pattern bookkeeping stays untouched. One point still needs a look: whether GetCachedObject has an overload that takes GameObject specifically. If it does, dropping the cast would change which overload is chosen. I should confirm the parameter type before I rely on that. This sits with a wider tidy-up elsewhere, such as trimming the unused and duplicated using directives in UI_Window_Mail_Compose.

No behaviour should change, so the main check is that everything compiles. A quick run loading an avatar with pet eyes, normal eyes and a body pattern should still apply all three textures and update the prior-path fields as before.